When the object library window is open as a modal dialog, its menus close as soon as they open under Mono, so the library's commands (for example saving the selected object) cannot be used. Menus belonging to a modal dialog should stay open and work. Menus on the main form should still bring the main form to the front.

Right now contextMenuStrip_Opening, contextMenuStrip_Opened and mi_DropDownOpened call mainForm.Focus() and mainForm.BringToFront() whenever mainForm is not null. That is fine when the menu belongs to the main window. It is wrong when the menu lives in a modal library window: the main form is disabled behind the dialog, and under Mono moving focus there closes the menu at once. I'll put the decision in one property, CanFocusMainForm, that all three handlers share. It takes the menu's owner: the contextMenuStrip's SourceControl when there is a context menu, otherwise the menuStrip. It calls FindForm on that owner and allows the focus only if the form is not Modal. If no owning form can be found, the old behaviour is kept.

An edge case: SourceControl may be null before the menu is actually opened from a control, so the null checks have to fall through to the old behaviour. A test should drive the library dialog's menu items (open the library, use "Save selected in scene", pick a file) and check that the commands run instead of the menu closing.